The picture-box class used by the menus and HUD has misspelled public names: the field width_and_hight_relative_to_viewport, the field puslsing, and several rectangle helpers spelled with "absoloute" (the pulsing, centered, plain and centered-offset variants). Callers elsewhere in the game, such as the press-start prompt and the inventory d-pad overlay, have to repeat these typos, and the misspellings make the members hard to find by search and easy to get wrong. I'd like these members spelled correctly ("height", "pulsing", "absolute") everywhere they are declared, used or mentioned in comments, without changing how anything draws.

The class holds X, Y, width and height along with a flag saying whether width and height are fractions of the viewport or pixels. It also has pulsing state (scale, pulse_max, pulse_min) for the main-menu box, and a set of helpers that turn these values into screen rectangles. get_absoloute_pulsing_pic_box treats X and Y as the box's centre and grows it by scale. center_absoloute_pulsing_pic_box centres a scaled box in the viewport. get_absoloute_pic_box offsets by pixels, get_centered_absoloute_pic_box centres the box, and get_centered_absoloute_offset_pic_box centres it and then offsets it by X and Y. get_picture_box and its title-safe sibling read width_and_hight_relative_to_viewport to decide how to size the box.

There is no behavioural bug here. The problem is only naming: "hight", "puslsing" and "absoloute" are misspellings. They are public members, so every caller has copied them, and anyone who searches for "absolute" or "height" will miss them.

I'm doing a plain rename and leaving the members' behaviour as it is. One alternative would be to keep the old names as [Obsolete] forwarding members, or as a second field. For public fields that means duplicated state that can drift apart, and this is a game project, not a library with outside consumers, so it's better to update every call site in one go. A bigger rethink, such as merging the pulsing and centred helpers, is beyond this task, and the method bodies stay exactly as they are. The constructor's parameter w_h_val_relative_to_VP is awkward but not misspelled, so I'm leaving it alone.

Other places need changes at the same moment. In the draw code, the d-pad cross and the weapon graphics call get_centered_absoloute_offset_pic_box with each camera's vport. The press-start prompt calls get_absoloute_pulsing_pic_box with the default viewport and center_absoloute_pulsing_pic_box with each player's viewport. All of these move to the new names. Some callers that touch puslsing or width_and_hight_relative_to_viewport, for example code that sets pulsing on the menu box or builds boxes through object initializers, probably live in files I still need to check. A build will catch any I miss, because C# won't compile references to the old names. The doc comment on get_picture_box and the comment in the title-safe branch also name the field, so I'll fix those to match and keep searches consistent. Nothing serialises these boxes by field name as far as I know, but I should grep for any reflection or content files that might refer to "puslsing" or the other old names as strings, because the compiler wouldn't catch those.

The edge case to watch is silent behaviour change, and a pure rename can't cause one as long as nothing binds by string. The title-safe branch still ignores the flag and uses pixels. The non-title-safe path still scales by VP.Width and VP.Height when the flag is true.

For tests, the main thing to lock down is that the rectangles are unchanged. Given a fixed Viewport with non-zero X and Y, each renamed helper should return the same Rectangle as before. This covers the pulsing variant with scale other than 1, the centred-offset variant with non-zero X and Y, and get_picture_box with the flag both true and false. A successful build with no leftover references to the old spellings is the other check.